Enabling or disabling a window's controls by type misses some of them. Text boxes, radio buttons, combo boxes and checked list boxes that are created under their Cyb names are skipped; only the ones created under the Zentalix names react to the type mask. Dialogs also need this same "enable controls of these types" behaviour, but today only windows have it. Each kind of control should be matched whichever name it was created under. Callers should have one mask value that selects every control type, so they do not have to OR all the flags together.

Today `EnableControlRecursive` is a private instance method of `Wnd`. It walks a `Control.ControlCollection` and applies the enable state to each control whose type matches a bit in `controlTypeMask`. Nested controls are still visited below, as its comment says. The type tests name the Zentalix classes: `ZentalixTextBox`, `ZentalixRadioButton`, `ZentalixComboBox`, `ZentalixCheckedListBox`, and so on. Those Zentalix names are becoming thin subclasses of the Cyb controls, for example `ZentalixComboBox : CybComboBox`. So a form that creates a `CybComboBox` directly has a control that is not a `ZentalixComboBox`, and the recursion silently leaves it alone. Testing against the Cyb base type instead matches both spellings, because a Zentalix instance is also a Cyb instance.

The button, check box, date-time picker and user-control tests keep their Zentalix types. Whether those also gain Cyb bases still needs a look. If they do, the same fix applies there later.

The dialog base class needs exactly this walk. I could copy the loop into it or make it derive from `Wnd`, but a copy would drift and the two form hierarchies are different. Instead I make `EnableControlRecursive` `internal static`. It only needs the collection, the enable state and the mask passed in, so it does not have to be tied to an instance. The dialog can then call `Wnd.EnableControlRecursive(this.Controls, …)` and keep its own enabled flag. Internal, not public, keeps it inside the assembly. The existing instance wrapper in `Wnd` keeps calling it the same way.

I also add `ALL = 0xFF` to `eControlTypes`, the eight low bits running up to `USER_CONTROL = 0x80`. That gives callers a "everything" mask. The catch is that a future type above 0x80 would need `ALL` widened too.

A test should build a container holding a `CybTextBox` and a `ZentalixTextBox`, some of them inside a nested panel. Calling with a mask that includes `TEXTBOX` should toggle both at every depth. A mask that excludes `TEXTBOX` should leave them untouched while other matching types still change. `ALL` should toggle every supported type. The same checks should hold when the call goes through the dialog base, and the returned `eErrorCode` should be pinned for both paths.